The friends-to-hashtable action can leave a PlayMaker state stuck. When nobody is signed in to Facebook it only logs a warning and sends no event. When the Graph request keeps failing it retries forever and never sends failed. When two friends share a first name, or the action runs again on a table that is already filled, filling the table stops partway and no event fires at all. The action should always end in success or failed, so that flows can move on.

Right now the signed-out branch only logs "This action only can be called after Loggin successfully", and the state waits. In APICallback, any error sends the same request again with a limit of 100 and the same callback, so a request that keeps failing keeps retrying without end. The friends loop calls hashTable.Add with the first name as the key. Add throws on a duplicate key, so a second friend with the same first name, or a table left over from an earlier run, stops the loop before the success event is reached.

I'll send failed in the signed-out branch. For the retry, I'll keep one fallback attempt at limit 100, because it probably helps when the requested limit is the problem. A bool field, reset each time the request starts, records whether the retry has already been spent, and a second error sends failed. Dropping the retry entirely would also end the loop, but it would throw away a recovery path that already exists. For duplicate keys I'll switch to indexer assignment, so the last id written wins. Clearing the table first would change what callers see from earlier runs, and keys are first names anyway, so collisions can't really be avoided.

The sibling score and leaderboard actions also send no event when signed out, and on some failures, so they get similar treatment. Tests should check that the signed-out case and the invalidated-session case both send failed. They should also check that two friends named Bob leave a single entry, hashTable[Bob] = 300, and still end in success.